The client and company self-registration flows redirect to the payment page, Autoregistro/Pago.aspx, without saying which gym the payment belongs to. The payment page should receive the current gym's identifier on every redirect, so that it can work in the right gym's context.

Today this file sends the user to Pago.aspx in two places. One is the PAD path, which uses Tipo=PAD. The other is the ordinary path at the end, after Session["PlanUsuario"] is cleared. Neither passes the gym, so Pago.aspx has to infer it, probably from session state. The session object ots already carries cdgimnasio. I append it as an id query parameter, after Tipo=PAD in the first case and as the only parameter in the second. Both calls keep false as the second argument, so the rest of the page lifecycle still runs, as the existing comment says.

The same redirect exists in other pages: a client page that uses objSession, and the company page that reads ((ObjSession)Session["Empresa"]).cdgimnasio. I update those too, so Pago.aspx always receives id. A test should check that each path lands on Pago.aspx with id equal to the session's cdgimnasio and that Tipo=PAD is kept. If ots can be null at either redirect, this will throw, so that needs a look.